The UI test fixtures are noisy. Nearly every child object is built with an explicit RectTransform argument, which clutters the setup and hides the components that actually matter. The panel, filter, pin and viewer tests should state only the meaningful components and still build working UI hierarchies.

In PanelTests, the List helper and the ServerBrowser setup pass typeof(RectTransform) to Scene.Child for the scroll, list, template button and delete button. The same pattern repeats across the filter, pin and viewer tests. This only works as a simplification if Scene.Child already gives the new child a RectTransform, for example when it is parented under a UI object, or always. I need to confirm that in the helper before dropping the argument. The viewer test needs this most: it calls GetComponent<RectTransform>() on "Region" and would get null without one. The ScrollRect argument stays, since that component is what the scroll child exists for.

I am making the same edit across all the test files so the fixtures stay consistent, rather than changing PanelTests alone. The same sweep also removes an unused local in CollabTests, an unused getSenderName in IglooCamera, and a repeated Split in BroadcastHandler. No new test is needed. The existing panel, filter, pin and viewer tests should still pass. That confirms the children keep their RectTransforms and that the cloned template rows still lay out.